Code that shows messages through frmMensagem (via clsMensagem.Tipo) names message kinds that enumTipoMensagem does not define: OK/Cancel and Yes/No/Cancel sets under their Portuguese names, a question icon, question-with-Yes/No, and custom-caption variants with each icon. Those callers cannot build. The kinds should exist, and their values should match the button sets and icons they combine.

enumTipoMensagem today holds the button sets, the icons and the default-button flags such as suQuartoBotao. It has no name for the question icon and no names for the combinations that clsMensagem.Tipo is given. So I am adding the kinds as members of this enum and not as a separate enum. Most are built from the existing members: suOKCancela and suSimNaoCancela are aliases of suOKCancel and suSimNaoCancelar, and the personalised kinds are an icon Or suOutrosBotoes. That keeps them bit-compatible with what frmMensagem already decodes. suQuestionamento gets &H20. OKCancelado, suPersonalizadoBt2 and OKCanceladoPersonal get the plain values &H7, &H8 and &H9. I still need to check that these do not clash with existing button-set values in a way frmMensagem would misread.

The same file also holds suParametrosProcuraArquivo, the flags for supProcuraArquivo. It probably belongs with the shared enumerations file that now collects what callers name. I need to confirm it is defined there before dropping it here, because a duplicate or missing definition would break the build.

A test should pin suQuestionamento at &H20. It should check that each combined kind equals the Or of its parts and that the aliases equal their originals.